The server-object registry code is hard to read. Several names say the wrong thing: a variable holding a message-map class is called an assembly, a flag for client-session handlers is called setContext, a hook's name is called a message handler name, and the public hook-info step has a typo ("Hander"). The step that builds message handler info has a vague name, and many methods store a value in a temporary only to return it. I want clearer names and less clutter, with runtime behaviour, error text and initialization order all unchanged, so later changes are easier to review.

This class sets up server-object metadata in a fixed order. It loads infos, runs AddServerInfos to build each info's messageHandlerInfo, warms assemblies, reads the message order, and then runs PutHookInfoInSoHanderInfo. That last step depends on the handler info being present, and its doc comment says so. When hooks run, the code looks up the handler for the message type and reads its ClientSession value into a local named setContext. It then raises a SecurityException when a SERVER_SECRET hook meets a syncable object or a client-session handler. After that it invokes the static hook method and awaits the result if ReturnsTask is set. None of this is broken. The trouble is that the names do not match what the values are.

These are the names that mislead. The ClientSession local is only used in the condition, so I will call it isClientSessionHandler. The string built from HookMethod.DeclaringType and HookMethod.Name names a hook, not a message handler, so hookName fits; the message already prints it as "hook(...)". In the message-order reader, customerAssembly actually holds the Type returned by assembly.GetType(className), so messageMapClass is right. AddServerInfos really builds message handler infos, so I will rename it BuildMessageHandlerInfos. I will also fix the spelling in PutHookInfoInSoHandlerInfo and update the doc comment that mentions AddServerInfos.

I will also cut clutter. Many methods put a value in a temporary and return it on the next line: GetSOIDsForHookInputs, GetPrefix<T>, the type lookup by SOID, the ID joining, GetField, the hashed suffix, and UncleanId. I will return those values directly. In the ancestor walk, the parent temporary goes and closestAncestor is assigned its BaseType directly. The hook's Invoke result becomes hookResult and is awaited as (hookResult as Task), with no extra taskHook. In GetMethods I will drop BindingFlags.Default. Its value is zero, so the method set is still static, public and non-public. That still matches the null target used at invoke time.

I choose renames and inlining over moving logic around, because the goal is readability with no change in behaviour. The order of calls in both initialization branches stays as it is. In the dynamic-assembly branch, the renamed build step still runs after AddInfo, and the hook-info step still runs after DoDynamicReadMessageOrder. In the other branch, the build step still follows the per-assembly loop, and the hook-info step still follows DoReadMessageOrder. A few edge cases stay exactly as they are. If a hook flagged ReturnsTask returns something that is not a Task, the await gets null and fails just as it did before. The direct cast in GetField still returns default when the cast fails. The exception text keeps the same interpolated content.

The hook-info method is public, so renaming it can break callers. I still need to search the project for other references to PutHookInfoInSoHanderInfo and update them. Any I miss will fail at compile time, not at runtime. BuildMessageHandlerInfos is private static, and its only call sites are the two initialization branches, which I am updating. I should also check whether any comments or docs elsewhere mention the old names.

Tests should confirm that nothing changed. Hook discovery should find the same static methods as before. A SERVER_SECRET hook on a syncable object, or on a client-session handler, should still throw SecurityException with the same message, including the hook name. Task-returning hooks should still run in sequence, and one that throws should stop the ones after it. GetPrefix<T>, the suffix hashing and UncleanId should return the same values as they do now.